Nothing checks what happens when a user deletes a saved bank account while the card-type list on the all-properties screen is switched to 충전카드 and then saves. A deleted account should stay in bankTable, marked hidden, not be removed outright or left visible, so that anything that still points to it keeps working. This needs a regression test so the behaviour cannot quietly break.

Deleting an account on uc_allProperty probably does not drop the bankTable row. It most likely marks it hidden with bankVisible = 0, because other records may still refer to its bankID. What I can't be sure of is whether changing comboBoxCardType rebinds or refilters the screen's lists in a way that breaks that path. If it does, the delete could become a real row delete, or the deleted-row buffer of dw_listBank could be lost before labelBankSave_Click runs. So I want a test for exactly that order of steps, not only the plain delete case. This is a test-only change. If it turns up a problem, the fix goes in the screen code in a separate step.

The test opens the screen and calls readDw. Acting as the user, it adds an account named 여행통장 with zero money, account type 0 and status Y, then saves. It reads the new bankID back from bankTable. Next it sets the card-type combo to index 1, moves dw_listBank to that row with Find, deletes it and saves again. The assertion is that exactly one bankTable row has that bankID with bankVisible = 0. That one check covers both failures: a hard delete and a flag that never got set.